The three party HP totals in UnitRootController (max HP, current HP, and HP lost) each repeat the same loop over the party targets and differ only in the value they add up. Because of this, a fix to target selection or summing has to be made three times and can drift. The loop should live in one place. Each public method should keep its signature and return exactly what it returns today.

Today GetPartyMaxHp, GetPartyHp and GetPartyHpDmg each call GetPartyTargets with the same five arguments. Each starts a long total at zero and adds one value per unit: MaxHp, Hp, or MaxHp minus Hp. I'll keep the loop once, in a private method that takes the same filter arguments plus a Func<UnitController, long> giving the per-unit value. Each public method then becomes a single call with its own lambda. I prefer this to keeping one method and having the others derive from it (for example, damage as max minus current). That would call GetPartyTargets twice, and the two lists could differ if state changed in between. The explicit loop with the list index stays as it is rather than becoming a LINQ Sum. Func comes from System, so I need to check that the file already imports it.

Behaviour should not change. An empty target list still gives 0. The difference MaxHp minus Hp is computed per unit and then widened, the same order as before. If those properties are int, the lambdas convert them to long implicitly. The lambdas capture nothing, so the cost is a delegate call per unit. This matches the same cleanup direction as moving the reply check onto GameUtility.MD5. A test should pin all three totals on a party with some damaged units, some full-health units, and an empty selection. The results must match the old sums exactly.